The login checks need each user's unit kind ("self" or "calranor") and lock status from t_user_info. The user entity's column list has no entries for these two columns, so they cannot be named, read or set. Both should be available alongside the existing user columns.

The t_user_infoColumn enum ends at UpdateTime = 9. Each member carries a ColumnEnum attribute giving the database column name, type and size, plus an EnumTextValue label. The login-check properties on t_user_info call GetValue and SetValue with a column member. For quser_id and user_sts there is nothing to pass, so I add them as members 10 and 11.

quser_id is a string column, sized 2147483647 like UpdateTime. user_sts is an Int32 with no length. I use the column names "quser_id" and "user_sts" exactly, because the entity base probably resolves values by that name. The InnerData object has no field or property for these columns. The base is getting a fallback store for unknown column names, so I don't need to widen t_user_infoEntityData, which I would rather leave alone. The property exposes user_sts as int?, so a status that was never set reads as null rather than 0, and callers must handle that.

A test should pin down that both values round-trip through the properties. It should also check that the new members don't collide with existing enum values, and that the attribute column names match what the base looks up.